The code that fills the default directory map reuses one buffer for every special-folder lookup: all-users and per-user Programs, Desktop, Administrative Tools and Startup. The buffer is named `desktopPath`, but most of those folders are not the desktop. Anyone reading or extending this block has to work out that the name is wrong and that the buffer holds whichever folder was looked up last. The variable should get a name that says what it actually holds. The goal is readability only. Which folders land in the map, their order, and their extension sets must stay exactly as they are.

Inside the getter that returns `_dirMap`, one `StringBuilder` of capacity 260 is passed to `FormHide.SHGetSpecialFolderPath` eight times in a row. The CSIDL values are COMMON_PROGRAMS, PROGRAMS, COMMON_DESKTOPDIRECTORY, DESKTOPDIRECTORY, COMMON_ADMINTOOLS, ADMINTOOLS, COMMON_STARTUP and STARTUP. After each call, if it returned true and `_dirMap` does not already contain the resulting string, the path is added with `extMap`. The comment above the declaration already says the buffer is reused for every lookup.

The buffer is called `desktopPath`, probably because the first version of this block only looked up the desktop. Two of the eight lookups are desktop folders and the other six are not. Every condition and every `Add` call repeats the misleading name, so the block reads as if the desktop path were being added to the map eight times. A maintainer adding another special folder, or wondering whether a desktop entry is being overwritten, gets pointed the wrong way.

I'm renaming the variable to `folderPath`, a neutral name that fits all eight uses. I considered giving each lookup its own `StringBuilder` with a name like `programsPath` or `startupPath`. That would allocate eight buffers for no functional gain and would move away from the reuse the existing comment documents. I also considered a table of CSIDL values driving a loop, which would remove the repetition. That changes the structure, though, and the task is just to fix a misleading name. Keeping the scope to a rename means the reviewer only has to confirm that every occurrence changed consistently and nothing else did.

The behaviour has to stay identical. Each call still writes into the same buffer, `ToString()` is still evaluated once for the `Contains` check and once for the `Add`, and the `false` passed as the last argument stays. The comments stay as well: the one explaining that a folder already in the map, such as one from IncludeDir, keeps the extension set it was first added with, and the one saying that a false return quietly skips a missing folder. Neither refers to the variable name. The order of lookups also stays. That matters because when two CSIDLs resolve to the same directory, the first one wins the `Contains` check and the later one is skipped.

The variable is local to this block, so nothing outside it depends on its name. I'll still search the rest of the method for a stray use of `desktopPath` after the `if` chain, since a leftover reference would break the build. Because the declaration and its uses sit inside one scope, the compiler will catch any occurrence I miss. I also need to make sure `folderPath` doesn't already exist in the enclosing scope, where it would either fail to compile or, worse, shadow something.

A test can't observe a rename directly. What's worth pinning down is that the contents of `_dirMap` are unchanged: for the same IncludeDir configuration, the same keys in the same order with the same extension maps. That includes the case where a special folder is already listed in IncludeDir and keeps its original extensions, and the case where a folder lookup fails and the entry is simply absent.